The camera distance checks in the job tests compute their expected values with Unity's Mathf.Sqrt. That call ties the test assertions to the engine's math library. The expected distances should be computed independently of Unity, so the assertions hold on their own and do not depend on the engine API in the test harness.

Right now the test checks the camera-to-player distance with Assert.Equal to two decimal places. It builds the expected value as Mathf.Sqrt(31.25f) with the camera distance at 5, and Mathf.Sqrt(15.25f) with it at 3. Mathf is a Unity engine helper. In the xunit test context it probably either doesn't behave the same or shouldn't be relied on, and the wider change probably moves away from it. The test already uses Vector3.Distance for the actual value, so only the expected side needs to change.

I'll use System.Math.Sqrt on the double literals 31.25 and 15.25 and cast the result to float, so the call still resolves to the float overload of Assert.Equal with precision 2. Keeping the float cast matters, because leaving it as a double could change which overload is picked. At two decimal places, double versus float rounding makes no difference to the result. The test should still fail if the camera ends up at the wrong offset in either mode. Other tests that use Mathf probably need the same look.